When a land has been reset at least once, the map item's multiplier label shows the wrong percentage: non-integer growth between reset levels is dropped, so a ratio like 1.5 reads as "x100%" rather than "x150%". The label should show the real increase.

In both the branch for the current land and the branch where landDataNext.IsUnlock is true, MultiplierText is first set from _landEntity.MultiplierReset[landData.NumberReset] * 100. When NumberReset > 0 it is overwritten with the ratio of the current entry to the previous one. That ratio is cast to int before the multiplication by 100, so the fractional part is discarded. Any ratio between 1 and 2 becomes 1, and the label shows "x100%".

The fix is to move the * 100 inside the cast in both places, so truncation happens on the percentage rather than on the ratio. I keep the int cast so the label still shows a whole number. Truncation can still drop a point when float error leaves something like 149.999; rounding would avoid that, and it is worth checking against real MultiplierReset values. A zero previous entry would also break the division. A test should check that a 1.5 ratio shows "x150%".